Startup still writes all of its settings to the old MELVILIA.AIS.Constants.GeneralConstants. The rest of the application now reads these settings from the shared SolteTia.Constants library. That library splits runtime values from folder paths. The startup code sets the AIS timeout from the command line, the db-master flag, dev mode, the home directory, the product version and the temp and RCFILES cleanup. All of these need to land in the new home. If they don't, the window, sender and tab code will read values that startup never set, and behaviour will quietly drift.

Right now the App entry code parses command-line options and pushes them into MELVILIA.AIS.Constants.GeneralConstants. These options are the timeout value after the equals sign, -dbmaster, -devMode and -homedir. It also stores the file's product major.minor version there as SysVersion. It then calls GeneralConstants.UpdateDirectories and deletes Folder_TEMP and Folder_RCFILES. The code that consumes these values is moving to SolteTia.Constants. The main window checks AppVariables.IsInDbMasterMode and logs AppVariables.SysVersion. The sender builds temp paths from AppFolders.Folder_TEMP. So startup has to write to the same classes, or those readers will see defaults.

I add a using for SolteTia.Constants and repoint each assignment. The timeout, the db-master flag, dev mode and the version go to AppVariables. HomeDir, UpdateDirectories and the two folder paths go to AppFolders. The new library splits things that way, so I follow it rather than keep a single facade. The fully-qualified MELVILIA.AIS.Constants prefixes are dropped, and so is the mixed short form Constants.GeneralConstants. That leaves one consistent style. I keep the order the existing comment relies on. HomeDir is set before UpdateDirectories, and the temp folders are deleted after it, because their paths come from the home directory. The try/catch behaviour stays the same: a missing or locked TEMP folder is ignored, and RCFILES is skipped when TEMP fails. The -homedir branch still only assigns when there are two parts and the directory exists.

AppFolders.UpdateDirectories probably rebuilds Folder_TEMP and Folder_RCFILES from HomeDir the way the old method did, but that still needs a look. Any remaining references to GeneralConstants elsewhere need to go too. A test should check two things. First, that -homedir with an existing path changes AppFolders.Folder_TEMP. Second, that -dbmaster and -devMode set the AppVariables flags, and the timeout option sets AisTimeOutSec.